Every mailbox message built from a dictionary arrives empty. Its type, id, sender, creator, content, cursor, timestamp and custom content all come back unset, because the dictionary constructor ignores its input and the internal setters discard their values. Messages should carry the data they were built from, so that the example's mail job and callers can read real messages.

At present `MailboxMessage(Dictionary<string, object>)` has an empty body. Each internal setter (Type, ID, SenderID, CreatorID, Content, Cursor, Timestamp, CustomContent) also has an empty `set`, so even code that assigns a property loses the value. I need both pieces: the setters store into their `m_` backing fields, and the constructor fills the properties. For reading, I follow the pattern the sibling classes `MilenorUser` and `MilenorGameScore` use for dictionary input. I serialize with MiniJSON, wrap the result in `Milenor.JSONObjectHandler`, and index by key. That keeps the parsing the same across the SDK instead of casting dictionary entries by hand.

Some keys can be missing. A missing timestamp falls back to "0" before `long.Parse`. A missing customContent leaves the field null. When it is present, it is deserialized with Newtonsoft into a `Dictionary<string, string>`. That only works if the handler returns nested objects as JSON text, which I should confirm. A test should round-trip a dictionary that has every field, and another that omits timestamp and customContent.